The position tables (PositionHierarchy, PositionDuration, PositionGroupPositionRel) name the property their Position lookups key on indirectly, through a separate foreign-key constants holder, so each of them pulls in an extra utility namespace. We want these lookup attributes to name the key column directly on the Position table, the way LegalEntity and Worker lookups already do elsewhere. That keeps the lookup target tied to the real property and drops imports these files otherwise don't need.

PositionHierarchy has two CustomFormLookup attributes aimed at Position: one on PositionId and one on ParentPositionId. Both take the key name from nameof(TableForeignKeys.Position.PositionId). The only reason the file imports Hrm.Shared.App.Utility is probably to reach TableForeignKeys. nameof gives back just the last segment, so the string passed today is already "PositionId". Writing nameof(Position.PositionId) yields the same string, but it checks it against the Position record that the attribute's typeof(Position) already names. If that property is ever renamed, the compiler flags the lookup instead of leaving it pointing at a stale constant.

Position here resolves to the table type, the same one used in typeof(Position) and ForeignKey(nameof(Position)). The record also has a navigation property named Position, and C# handles that through its Color Color rule, so nameof(Position.PositionId) still binds cleanly to a member. Once both usages are gone, the Utility import is dead and I can drop it. I should check that nothing else in the file depends on it. The other attributes stay as they are: DataverseKey, DataverseEditable(false), Label("ReportsToPosition"), and the CompareWith(nameof(PositionId), CompareOperator.NotEqual) rule that stops a position from reporting to itself.

I'm applying the same edit to PositionDuration and PositionGroupPositionRel. PositionDuration also has a leftover Commerce.Tables import to drop. A test should confirm that the CustomFormLookup metadata on these properties still resolves to Position and "PositionId". It should also confirm that the not-equal comparison still rejects a ParentPositionId equal to PositionId.